Scene loads are requested with bare numbers: LoadScene(1), (2), (3), (4). A reader can't tell which is Logon, MainCity, Maze or Battle, and the scene loader's switch uses the same bare numbers. Every call site and the loader should name the scene it means, with no change in behavior.

This button handler picks where to go from current state. If Maze.mazeMapData.NowIntoTeam is nonzero, it loads scene 4, which is battle. If Maze.IsNewMaze is true, it loads scene 2, the main city. Otherwise it loads scene 3, the maze. The numbers only make sense if you read the loader's switch, where 1 is LogonSceneMgr, 2 MainCitySceneMgr, 3 MazeSceneMgr and 4 BattleSceneMgr. The comment above still says "to scene 4".

I'll use named scene values cast to int, and keep LoadScene's int parameter rather than changing its signature. That keeps SceneManager.LoadScene(id) working and touches fewer call sites. Each enum value has to equal the number it replaces, because build indices are positional. The same swap goes into the loader's case labels, the startup call, the language-change and return buttons, and the run-reset path. A test should confirm each entry point still lands on the same manager.